Replacing one action-parameter config with another can leave the shared dictionary briefly empty or half-filled. Another thread that reads it during the rebuild may see entries missing. Also, when the watched config file changes while still being written, the reload can throw out of the file-watcher callback. Both should be robust: readers always see a complete set, and a mid-write reload failure doesn't break anything.

Today the replace method keeps the current dictionary in a temp variable and assigns a fresh empty dictionary to dicCYVETODataProviderActionParams. It then walks the old entries and adds each one, with the new config in place of oldConfig.ID. While that loop runs, the field points at a dictionary still being filled. Any concurrent reader, probably the file watcher thread or UI code, can see missing keys or a reordered subset. I want to build the replacement fully in a local dictionary, iterating the existing one, and only then assign it to the field in a single reference swap. Readers then see either the old complete set or the new complete set. The order of entries stays the same, and that matters because MoveUp and related methods depend on position. The null and missing-key checks up front stay as they are. One edge case I keep as before: if newConfig.ID collides with another existing key, Add still throws. Now it throws before the field is touched, so the original stays intact.

The second problem is configFileName_Changed calling LoadFromXml directly. A FileSystemWatcher raises Changed while the writer may still hold the file or have written only part of it, so the load can throw on the watcher's thread. I'll catch and ignore the exception there, because a later Changed event triggers another reload once the write finishes. A test should pin down that a replace preserves order, and that a reload that throws inside the handler doesn't propagate out of it.